Cloud saves raise false conflicts. A player changes their progress on one device, say coins, saves, and restarts the game. The next login then treats the difference from their PlayFab data as a conflict and puts it to the player, even though nothing else has touched the cloud record since that device last synced. The player should only be asked when the cloud record really was changed elsewhere. Otherwise their local progress should simply go up to the cloud. Listeners that hook up at startup also need to reliably receive the "initialized" notice.

Today, once local data is loaded, OnLocalDataReady sets IsInitialized and raises Initialized in the same call. Any component that subscribes in its own OnEnable or Start after that point misses the event. On login, the cloud record is compared with the local data. A match records the data version. Fresh local data takes the cloud. Any other difference goes to the Delegate, or to whatever follows when there is none. The data version is set on Data after a match or an upload, but the slot is never saved afterwards. So after a restart the local copy cannot tell whether the cloud moved since it last synced, and every local edit looks like a conflict.

I'll save the slot through _dataManager.SaveData(saveDataSlot) whenever the data version is recorded, both on a match and in the upload callback. Then I'll add a branch: if the cloud's dataVersion equals local.DataVersion, the cloud is unchanged since our sync, so upload instead of asking. It goes after the _isNewData check, so fresh data still takes the cloud record whatever version it carries. Only a truly different version reaches the Delegate. For Initialized, I'll only set a flag in OnLocalDataReady and raise the event from Update on a later frame, guarded by IsInitialized so it fires once. That is simpler than asking every listener to check IsInitialized on startup. Meanwhile, DataSource is still assigned right away.

The tests need two cases. In the first, the player syncs, changes coins to 7, quietly saves, and restarts. There should be no modal, and the account should hold 7. The existing conflict setup must now genuinely bump the cloud record's DataVersion and change the value, or the new branch would hide the conflict. Listeners such as the game manager's init handler should probably be checked to confirm they now receive the event.